The registration's FilePath array is indexed by bare numbers such as 1 and 5 when the shape input and grid input paths are stored and opened. That makes it hard to see which slot belongs to which input, and easy to pick the wrong one. The slots should be referred to by name so the code states its intent.

When a shape file exists, the handler stores its directory in _currentRegistration.FilePath[1] and then calls OpenShapeFile(1). The grid 1 loader does the same kind of thing with FilePath[5], and only a comment there says which slot is which. There is already an enum, ScalarVariables, with members Shp_input and Dfs2_input. I plan to cast those members to int and use them as the index, both for the path slot and for the argument to OpenShapeFile. I keep the array and the OpenShapeFile signature as they are rather than switching to a dictionary or typed properties, so nothing else has to change.

This only works if (int)ScalarVariables.Shp_input is 1 and (int)ScalarVariables.Dfs2_input is 5, so I need to check the enum's values before relying on them. The combo index 3 passed to updateComboBox_Path is a separate numbering, so I leave it alone. Other literal FilePath indices elsewhere probably need the same treatment. A test should load a shape file and confirm that the same slot as before is filled and the same file is opened.